The enhanced logging setup declares some parameters with the wrong data types. The current logging time values (Set and Result) carry no time zone information, and the logging period timespan group is not created as an array, although the code treats it as one. The enhanced group should match the plain logging setup group so that time stamps keep their zone and the period entries can be stored and read.

Right now the CurrentLoggingTimeNameSet and CurrentLoggingTimeNameResult scalars are created with ParameterDataType.DateTime. The LoggingPeriodTimespanNameGroup parameter is created with ParameterDataType.Parameter. Right after that, the code looks the parameter up with Parameters[...] as IParameterArray and fills four entries by index, in the order Total, Logged, Fast, Report. If the factory does not build an array-capable object for the Parameter type, that cast probably gives null and the filling step fails. Declaring the group as ParameterDataType.Array is what the comment and the cast already expect. Changing the lookup to fit the current type would go against the stated design. For the two logging time parameters, DateTimeZone keeps the zone with the stamp. The plain LoggingSetupParameterGroup, the setup-time outputs (SetupBegin, SetupEnd, LastCommit and others) and the enhanced group should all use the same type.

Localization through lm.Localize stays as it is. AlwaysUpdate is still set after the parameter is added to the collection. I still need to check how setups saved with the old DateTime type load into a DateTimeZone parameter, and whether RemoveAutoLocalization or any readers depend on the parameter type. A test should check three things: the lookup returns a non-null IParameterArray, its four entries come in the selector-enum order, and both logging time parameters report DateTimeZone.